The rule tests do not check two behaviours of the claw machine scene. First, the hooks should keep closing over time while only some of them touch a toy, and lift at once when all three grip. Second, the main box should glow (fade in and out) between rounds, then go fully opaque and scroll its box texture while a round is being played. Without tests, a regression in either would go unnoticed. The short-drag camera case also needs to drag in the opposite direction from the one it uses now, so the spring-back is covered that way.

The rule tests cover toy handling and camera dragging, but nothing pins down how the catcher decides to lift or how the main box looks across a round. For the hooks, I load the race scene, pay, press CatchBtn, wait briefly, and let the Catcher hit the Floor. Then I find the first object with a Toy component and report hits from Crook1 and Crook2 on its Body. The catcher should still be in CS_CATCH, because two hooks are not enough. The check that matters is that Crook3's hit moves it straight to CS_UP with no further waiting. That catches a rule that lifts too early or keeps waiting for a timer after a full grip.

For the box, I take the MainBox renderer's material. After a short wait with no money in, its Tween_Alpha should be enabled and the alpha somewhere strictly mid-fade. I use the range 0.1 to 0.9 rather than an exact value, because the tween's phase depends on timing. After PutMoneyBtn and another short wait, the tween should be disabled, the alpha exactly 1.0, the main texture named "boxTexture", and the x texture offset inside the same range. An offset in that range shows the texture has moved without tying the test to a scroll speed. An edge case is the tween leaving alpha at a partial value when it stops, which the exact 1.0 check catches.

For CameraDrag, the short case drags from 100 to 300, which is the same direction as the long case from 100 to 700. I flip it to drag from 300 to 100. It stays a short drag that should spring back to CAMS_CENTER at angle 0, but it now covers the opposite direction. The long case stays as it is.